A rule's constant cannot be saved and read back when it holds no value. Writing the path for an empty team or counter constant fails, and reading one back does not produce an empty constant. Both nulls and real values, such as a counter, must survive this round trip so that rules persist correctly.

Today the path for a constant is written as "(" + value.GetType().AssemblyQualifiedName + ")" + text. When the value is null, GetType throws in the Team branch, and in the generic IValue branch value.ToString() throws before GetType is reached. So the type name has to come from elsewhere: typeof(Team) for teams, and target.GetValueType() when the value is null. The text also needs a null-conditional. A null team writes teams.IndexOf(null), which is -1. On read-back, teams[int.Parse(value)] would then throw. ElementAtOrDefault returns null instead, which is exactly the empty constant I want.

The parser splits on both '(' and ')'. That breaks if the value text itself contains a parenthesis. I'll strip the leading '(' and split once on the first ')', so the type name and the raw value stay intact even when the value is empty. The Counter branch's handling of empty text still needs a look.

The test should pin down three things. A counter constant reads back as the same instance. A null team reads back with a null Value and no parentTarget, so it is not taken for a "Path:" reference. A null counter reads back as null.